When the user closes the main window of School PRO under Mono, the "「School PRO」を終了しますか？" confirmation appears a second time after they have already answered it. One answer should be enough. The app should then finish closing, with its automatic backup prompt where that applies, without asking again.

The Closing handler of Frm_00_Main shows the exit confirmation each time it runs. If the user answers Yes, it goes on to the automatic backup question, and probably ends by calling Application.Exit. On Mono, Application.Exit raises Closing on this same form again. So the handler runs a second time, and the user gets the same question as if nothing had happened. Windows does not do this, so the code has never guarded against re-entry.

I'll add a form-level Boolean, blnExit. It is set to True as soon as the user answers Yes, before the backup prompt. At the top of the handler, if the flag is already set, I exit the sub at once, so the second Closing just lets the close go ahead. I set it right after Yes, not at the end, so a reentrant call during the backup step also skips the prompts. A No answer leaves the flag False, which means a later close attempt still asks. I need to check whether the No path cancels the close as before.

A test should close the window on Mono and confirm that each question appears once. It should also check that answering No and then closing again asks again.